The code-built views are confusing to read and maintain. Their layout-construction method carries the name conventionally reserved for the framework's XAML loader, although these views build their controls in C# with their own NameScope. That misleads readers and risks clashing with generated code. The comments in the vault view also carry a stray "Why:" prefix, and the lambda discards there are inconsistent. The history pane's note about how many commits are shown is a hard-coded number that can drift from the real limit. Tidy all of this without changing behaviour.

Right now the VaultView constructor calls InitializeComponent, and the partial file next to it defines that method by hand. It creates a NameScope and assembles the controls in code. RepoPaneView does the same thing. In Avalonia that name usually means "load the AXAML that matches this class", and the XAML tooling can generate a method with that name for partial UserControls. So anyone reading these views will probably go looking for an .axaml file that does not exist. If one is ever added, or the generator starts running for these classes, a hand-written method with the same name would probably collide with the generated one. I want a name that says what the method does. BuildLayout fits, and I'll rename both the definitions and the constructor calls.

I'm renaming instead of switching to real AXAML because converting these views to markup is a much larger job. It would also risk breaking the FindControl lookups the constructors depend on, such as DeleteVersionBtn, RowList, OwnTreeView and AddMenuBtn, plus the flyout read that relies on the button's Flyout being a Flyout. The method is private, so the rename only affects each class and its own constructor. Still, I need to search for any other views that follow this pattern and any reflection or tests that call the method by name. The project may contain other code-built views besides these two.

In VaultView the comments above the handlers all begin with "Why:". That prefix adds nothing, so I'll drop it and keep the sentences, starting each with a capital. The text stays the same: the "Добавить" button opens the listing's context menu, tree selection navigates, the DropZone Border and Root button handle drops, per-row drag starts after a movement threshold, the listing walks up to the folder-row Grid, and the overflow button opens the row's menu. The DoubleTapped handler on RowList uses (_, __) while every other lambda handler in the file uses (_, _). C# treats repeated underscores as discards, so I'll use (_, _) there as well. Nothing in that handler reads its parameters, so behaviour doesn't change.

In RepoPaneView the muted TextBlock under the history list says the last 200 commits are shown. That number is duplicated by hand. The real window lives in Reliquary.Core.Git.CommitGraph.Window, so I'll interpolate that value into the Russian string so the label always matches the constant. The visibility binding to HistoryHasOlder stays as it is. While I'm in that file, FindIcon has extra spaces inside the if parentheses around TryFindResource, and I'll normalise them. The fallback to Application.Current stays.

Edge cases are minor. The rename has to be complete, because any missed call site fails to compile, so a build will catch it. The interpolated label changes only if CommitGraph.Window is not 200. I need to check its current value so I know whether users will see different text. The comment edits and the discard change cannot affect runtime behaviour.

Tests don't need much here. A UI test, or simply opening the app, should confirm that VaultView and RepoPaneView still build their trees. The named controls should still resolve through the scope created in BuildLayout, double-tapping a folder row should still open it, and the "Добавить" menu and drag-and-drop should still work. If there is a view test for RepoPaneView, it should assert that the history-limit label contains the value of CommitGraph.Window rather than a literal number.